Property listener nodes in the module controller tree have no name of their own, so they cannot be told apart or labelled in the tree or UI. Every listener, whether newly created for a property or loaded from XML, should carry a display name like other nodes.

Both PropertyListener constructors currently forward only a new NodeModel built from MyXName, plus the parent PropertyListenerContainer, to the base constructor. One is used when a listener is created for an IProperty and the other when it is loaded from an XElement. Neither passes a name. Since the base type probably takes a name argument, I intend to supply MyXName.LocalName in both. That ties the listener's name to the same XML element name it is stored under, so there is no second string to drift out of sync. Hard-coding a literal, or deriving the name from the watched property, is the alternative, but a property-derived name would change on rename and could be empty before the PropertyPointer resolves.

Other node types probably need the same treatment wherever they call this base constructor, and I still need to check that the signature is updated consistently across them. A test should build a listener both ways, from an IProperty and from an XElement, and assert that each reports MyXName.LocalName as its name. It should also check that a save and reload round trip leaves the name unchanged.